Each test class keeps its own way of running SQL through sysPublic. The report sync test builds a clsPublic and runs statements directly, so it may not be logged in first. Every test should share one helper that logs in before running a statement.

Right now the sync test creates a clsPublic and calls gExecuteSQL directly to reset and insert its tbl011 row. ShopFloor has its own Exec and Q, and SystemTest has its own Value over a shared fSys. Only ShopFloor's Exec calls Start.Login first. So whether the connection string is set when a test runs SQL probably depends on which test runs first. I'm moving Value and Exec into the public Start module. Both call Login() and then a fresh clsPublic. Because Start is a module, its members can be called unqualified. That lets this test just call Exec and drop its local instance.

The delete-then-insert on c003='SYNC' stays the same, so reruns still begin from one row. I also want to check that the setup still reaches the database when this test runs on its own.